The attendance code in this file branches on the configured database type and formats tooltip dates. To do so it relies on an older set of database-type names (Sql, MSAnsiSql, Access, MySql) and on a date-format enum in the global functions. These no longer line up with the single database-type enumeration the rest of the attendance code is moving to. The file should pick the right SQL Server, MS Access and MySQL branches from that shared notion of database type. Tooltip dates should keep their day-month-year format, so the project builds and each backend gets the right SQL.

Right now this class builds SQL text in several places by switching on `WebConnection.BraneBex.GDatabaseType`, which is compared as an int. The branches cover a few things. An extra `" OR UserIPAdd <> '' "` or `" OR UserMacName <> '' "` filter is added when the type is `SpineDatabaseType.Sql` or `MSAnsiSql`. The present-count query uses nested `INNER JOIN` syntax for `Access`, `Sql` and `MSAnsiSql`, and comma-style joins for `MySql`. The ORDER BY uses `patindex`/`convert(int, ...)` for the SQL Server flavours and `length(emp_t_code),emp_t_code` for MySQL. Separately, the attendance tooltip title is formatted through `TorriTix.GlobalFunctions.FormatDate` with `(int)TorriTix.GlobalFunctions.dateFormat.ddmmyyyy`.

The need comes from the surrounding files. Each sibling class switches on the same `GDatabaseType` with a different enum: `ADatabaseType`, `TorriTix.GlobalVariables.DatabaseType`, or `BraneBex.DatabaseType`. All of these are being moved onto one int-cast `WebConnection.BraneBex.GetDatabaseType` with `MsAccess`, `SqlServer`, `MySQL` and `Oracle` members. If this file keeps `SpineDatabaseType`, it is the odd one out. Its case values may also no longer match what `GDatabaseType` actually holds, and a SQL Server install could then silently take the default path.

So I map each old label onto the new members. `Access` becomes `MsAccess`, `MySql` becomes `MySQL`, and both `Sql` and `MSAnsiSql` collapse into the single `SqlServer` case. I can't keep two labels there: the new enumeration has only one SQL Server member, and a duplicate label would not compile. I could instead define local aliases or keep a translation table from the old enum. But that would keep two vocabularies alive, and the other files are going straight to `(int)...GetDatabaseType.X`, so I follow the same form for consistency. For the date format, I pass the format code 133 directly instead of the `dateFormat.ddmmyyyy` member. That enum reference probably isn't going to stay available, and `FormatDate` accepts an int. Before relying on it, I need to confirm that 133 is the code `FormatDate` treats as day-month-year. Otherwise the tooltip text changes shape.

There are a few edge cases. The collapse is only correct if whatever sets `GDatabaseType` now stores the new `SqlServer` value for both of the former SQL flavours. That assignment still needs a look, because any leftover `MSAnsiSql` value would fall out of every branch here. No Oracle case exists in these switches, and I'm not adding one. Oracle keeps whatever the default path does today, which I should check rather than assume. The first tooltip branch appends the weekday right after the formatted date with no space, unlike the others. I leave that formatting untouched apart from the format argument.

Beyond this file, every other consumer of `SpineDatabaseType` and of `GlobalFunctions.dateFormat` needs the same treatment before those can be retired. The shown siblings also swap `TorriTix.GlobalFunctions.Modules.AttendanceSwipeRequest` for `SpineWorkFlow.WorkFlowRules.Modules.SwipeRequest`, and add an int cast when passing `Modules.Attendance` to `GetApproverList`. I should grep this file for similar module references too.

A test should pin down the generated SQL for each database type. For SQL Server it should check the `UserIPAdd`/`UserMacName` OR clauses, the `patindex` ordering when `OrderByCol` is `emp_t_code`, and `order by emp_name` otherwise. For MySQL it should check the `length(...)` ordering and the comma-join present query. For MS Access it should check the nested-join present query. A further assertion should confirm that the tooltip date string still comes out as day-month-year.